Several global helper classes are spread over more than one source file, so it is hard to tell where a given helper lives, and the debug helpers for the Dalnerix class sit in the commands file. Each class should be defined in one place. Code holding an OEM model name also has no way to find its base model name, which the per-model command tables are keyed by. That lookup should come from the existing model-name constants, with no second list to keep in step. The L5 print-configuration-page command is also still missing.

Right now `GlobalCmdsVar` is a partial class. Its command table `Cmds_BritetoCmdsByNo` maps a command number to a dictionary keyed by base model name. This file also holds a fragment of `GlobalCmnDalnerixVar` with the debug helpers `ShowMsg_Type` and `ShowFrmCommands`. I'm making `GlobalCmnDalnerixVar` a single non-partial class in its own file, so those two methods move there and the fragment here has to go, or the build breaks. `GlobalCmdsVar` loses `partial` too. I still need to check that no other file declares a piece of either class.

For OEM-to-base names, `GlobalPrintConst` already pairs `GetDef__CModelName_X` with `GetBas__CModelName_X`. I could hand-write a dictionary, but it would drift whenever a model is added. So I'll use reflection. I walk the public methods, pick those whose name starts with `GetDef__CModelName_`, invoke each, and compare the result with the given name. On a match I look up the `GetBas__` method with the same suffix and return its value through the ref parameter. This depends on the getters being public, static and parameterless. `Invoke(null, null)` would throw for anything else that matches the prefix, so I'll confirm they all fit. A `GetDef__` with no matching `GetBas__` doesn't stop the search; it just moves on. With no match the method returns false and leaves the ref value alone. The comparison is ordinal and case-sensitive. If two `GetDef__` methods return the same name, the first one enumerated wins, and `GetMethods` doesn't promise an order. I need `using System` for `Type`.

The new L5 command helper returns the hex string "1B 1B 00". Tests should check three things. A known OEM name returns true with the right base name. An unknown name returns false and leaves the ref value as it was. The L5 helper returns exactly that string.